The health slider update in MissionPlayer is written three times with extra float casts on both operands even though multiplying by 1.0f already forces float math. I want the redundant casts gone so the three places read simply, with the slider value unchanged.

In three places MissionPlayer sets bloodSlider.sliderValue by casting blood and maxBlood to float and also multiplying by 1.0f. Either one alone gives floating-point division, so the casts are just noise. I'm inferring that blood and maxBlood are integers; that needs a quick check. If they are integers, blood * 1.0f is evaluated first and gives a float, and dividing that float by maxBlood promotes maxBlood to float too. So the fraction is the same, and integer truncation cannot come back. If either field were a double, dropping the cast would give a double result, and assigning it to the float sliderValue would fail to compile.

I'm keeping the 1.0f factor and dropping the casts. It is the lighter of the two, and the existing comment already explains the fraction. When maxBlood is 0, the division is still a float division, so there is still no exception, as the comment says.

A test should check that 40 of 100 still gives 0.4 at each of the three update points.